The project does not compile. The DAI dispatch table maps eight addresses to methods that no SoTN_dai code defines, among them DAI_EntityBackgroundBlock, EntityPrizeDrop_dai and EntityStainedGlass. Other overlay tables and a few hooks have the same problem. The table needs to compile again, and every entry whose method does exist has to keep its address. The unresolved entries must not be silently deleted. They should stay visible and documented in the README, so they can be restored once their methods are defined. Until then, any address without a working method should have no entry in the table.

Functions is an IReadOnlyDictionary<uint, Action<CpuContext, IMemory>> that is initialized with a collection of address-to-method-group entries. Every entry has to resolve to a static method on SoTN_dai when the code compiles. Eight entries name methods that nothing defines: DAI_EntityBackgroundBlock, DAI_EntityLockCamera, DAI_EntityBreakable, EntityPrizeDrop_dai, EntityExplosion_dai, EntityEquipItemDrop_dai, EntityBonePillarSkull and EntityStainedGlass. Each of these is a compile error, so the whole assembly fails to build. That also blocks every overlay that is fine.

I considered three ways to fix it. Writing stub methods would let the project build, but a stub would sit in the table and run at its address as if it were real code. Deleting the entries loses the address-to-name mapping, which is the information needed to put them back later. I will wrap each broken entry in its own #if false block with a one-line comment that names the missing method and points to the README. The entry stays in its sorted position, a search for the name still finds it, and each one can be re-enabled on its own by removing its block. I prefer this to a named preprocessor symbol. One symbol would switch every entry on or off together, and each method will get defined at a different time.

The practical effect is that those addresses have no key in the dictionary. Whatever looks up Functions will miss on them, and I should check how the loader handles a miss: whether it falls back, logs, or throws. That behavior matters, because those entities could still be spawned in play. Nothing around the neighboring entries changes, for example DAI_EntityBreakableDebris at 0x801C08AC and BlinkItem_dai at 0x801CB730. They keep their addresses.

The same fix is needed elsewhere. The RCEN, TE1, RBO4, RBO6, RBO7 and tt_004 dispatch tables have unresolved entries too. There are two widescreen wrapper methods, RNO0_CreateEntityWhenInHorizontalRange and RNO2_HitDetection, that call _Impl methods which nothing defines. GameLanguage registers a listener for CornerTextMarks.Combine, which nothing defines. The Randomizer partial class declares WhatIsAtLoc a second time. All of them get the same guard and comment style, and the README needs a section that lists what is disabled and why.

The real test is that the solution builds. After that, a test should check the DAI table: it has no key for any of the eight guarded addresses, and every remaining address maps to the method it named before. A test that checks each key against a known list of entry points would also catch the next entry that names a method nobody defines.